The Preferences screen only loads the work order options. The other tabs are missing or empty: user details and time clock, scheduler, company, parts and counter sales, accounting, printouts. Staff cannot view or change those settings. They should appear filled with the stored values when the screen opens.

Right now the constructor loads Options and Options_All and builds a LogBook from the connection string and current location. Inside the mflgLoading guard it fills only the work order options through LoadWOOptions_01. Nothing builds or fills the remaining tabs. The companion partial class will lay those tabs out as plain captioned rows and load their values. So the constructor needs one more step, LoadOtherTabs, after the work order options are in. I want LogBook to take the same myOptions instance that is already loaded, so it shares that state instead of reading the database and location again separately. Its constructor has to accept that, and the other callers probably need a look. The empty c1UserOptions_DoubleClick handler does nothing, so I am dropping it. I need to check that nothing still wires it up, or the build breaks.

LoadOtherTabs runs after mflgLoading is set back to false. Whether filling controls then sets off change handlers in Preferences_New.3.cs, and marks things as edited, still needs checking. A test should open the screen and confirm each tab shows the stored values. It should also confirm that nothing is flagged as changed before the user edits, and that edited values are saved when the screen closes.